In the door pivot view, editing a hardware field's surface column (a header such as "Hinge.Surf") does not save the surface. The edit goes down the same path as the hardware content and quantity, so the typed surface is never written to Surf. Also, when a quantity changes during a content edit, it is reported under the content field's name rather than its own. Surface edits should be stored as surface values, and quantity changes should be recorded as quantity edits.

The handler splits the edited field name on dots. When there are exactly two parts, the first becomes the property name. The second part is declared inside that if block and never used, so the sub-property is lost. After that, any value of type Hardware is treated the same way: Qty is compared and set from currentDoorPivotField, then Content. A ".Surf" column therefore compares and sets Qty and Content instead of Surf. I will move subProp out of the block so it survives the split. Then I add a branch, checked before the general Hardware branch, that runs when subProp is "Surf". It reads Surf and writes the pivot field's Content into Surf only when the value differs. Names with more than one dot still leave subProp empty, so they skip the new branch.

The second problem is VML.DoorViewModel.EditingField. It is set to the whole field before the Qty assignment, so whatever reacts to that assignment sees the content field's name. The comment says Qty is set before Content so the Content change handlers see the new quantity. I will set EditingField to property + ".Qty" just around the Qty assignment and restore it to field right after, before Content is compared. I should still check whether other readers of EditingField expect the restored value at that point. Tests should cover three cases. A ".Surf" edit changes Surf and leaves Qty and Content alone. A Qty change is seen under the ".Qty" name while it is being set. EditingField equals field once the Content step runs.